Loading a saved graph layout into a window that already has graphs makes the graph list panel show each graph twice: the old entries stay and the loaded ones are appended. After a second load, the list should show exactly the loaded graphs, in order, with nothing left over.

The control panel rebuilds m_GraphList by walking GraphContainerWithSlider.GraphCollection and adding a ListViewItem per graph name. It never clears the list first. So when LoadXML runs again on a window that has already loaded graphs, the graph collection is probably replaced, but the list keeps the old items and gains a fresh set. Clearing m_GraphList.Items at the top of that rebuild is the simplest fix. The method already starts from the whole collection, so a full rebuild is correct and cheaper to reason about than diffing items against graphs. The active-graph selection is worked out during the same loop, so it should still be correct after the clear.

The existing save/load test already checks that the list reads "Heading", "Track" after one load. I'll call loaded.LoadXML(element) again on the same window and assert the list is still exactly those two names. The assertions that follow, on the active graph UID, its Y axis titles and the single subscription on proxy2, should still hold after the reload. That pins down that reloading replaces entries rather than adding to them.